The rule for where a tree's media files live ("<tree> Media" beside the tree file) is written out separately in the FTW scrapbook import and in the database's MediaDirectory. Give that rule a single shared home so the two places cannot drift apart.

Today the FTW import builds the folder for extracted scrapbook images by combining the directory of the tree file's full path with the tree's file name, minus its extension, plus " Media". The NextDB database's MediaDirectory property repeats that same expression for its own FileName. If one copy changes, imported pictures end up somewhere the database does not look. I am putting the rule in the shared FileUtils class as a static helper beside GetFileName and TempDirectory. I am keeping the exact expression, including GetFullPath, so relative tree paths resolve the same way they do now. Both callers then use the helper, and the database file probably no longer needs its System.IO import.

While I am in the import, I also want it to use GetFileName from the shared class instead of replacing backslashes before Path.GetFileName. That works only if those calls resolve to the shared helper and not to System.IO.Path, which still needs a look. The helper cuts at either '/' or '\', so "~\name" gives "name" on any platform. A test should check that a tree such as "dir/a.ftm" maps to "dir/a Media" as a full path, with the extension gone and any dots inside the base name kept.